The desktop host's window calls (minimize, bring to front, set title) only write log lines and never reach the system's window manager, so the viewer's window title never actually changes. They should really act on the window. The title the program sets should also be readable, so tests can check it directly rather than by searching the log.

Today SystemHelper's MinimizeWindow, BringApplicationWindowToFront and setWindowTitle each just call Debug.Log, because the host was treated as having no window. The viewer test checks the title by locking the captured log and looking for the "SystemHelper: window title ..." line. That couples the test to log wording and says nothing about the window itself. I want these calls to go through OsShell. The title also needs to be remembered in a read-only property on SystemHelper, windowTitle, whose private setter leaves it null until setWindowTitle runs.

Keeping the value on SystemHelper and not asking OsShell for it keeps the check independent of the window manager. The test then becomes a plain Assert.Equal against "Project Viewer Sample (ID: h018-viewer)" after openZenteRioViewer. It no longer needs the log lock. Because windowTitle is static, it can carry over between tests in the shared scene collection. A test should read it only after its own call. Other tests that grep these log lines probably need a look too.